Some WMS record properties map to the wrong database column names. CastStockOutQty, LineStockName and SubBatchNumber need to bind to the names the tables actually use. Until they do, reads return empty values and writes miss the intended columns.

At present CastStockOutQty carries a bare [Column], so it takes whatever name the attribute derives by default. LineStockName and SubBatchNumber each pin an explicit snake_case name, line_stock_name and sub_batch_number, while their neighbours such as LineStockId, SubBatchId and BatchNumber rely on the default. The mapping is therefore inconsistent with the table. The two explicit names probably don't exist as columns, and the quantity column is named cast_stockout_qty, which a default derived from CastStockOutQty would not produce as one word.

I'll make each attribute match the real column rather than rename properties, so callers stay untouched. CastStockOutQty gets an explicit name. The other two lose their override and keep the NVarChar, 191 type, like their neighbours. The double property keeps no explicit column type, only the new name. Sibling records are being realigned the same way, for example StockReturnNo. A test should round-trip a record and check that all three values persist and reload, against the live schema.